In team matches, it is unclear whether XP is awarded from the team's total or from each player's own score. A teammate who scored nothing should get the same XP as the teammate whose kill won the match. This needs a regression test so the rule stays enforced.

The existing tests start a match through StartMatch with a map, a game mode, a team flag, a score hook and player names, and then drive it with Run("wait 0.5"). Nothing yet checks how end-of-match XP is shared within a team. The rule I want to pin down is that XP comes from the team's total, so one player's kill lifts everyone on that team equally. I set up four players in team mode on Museum with the first game mode. The hook sets score to killScore. Alice kills Carl while Bob does nothing.

The match might need a few seconds to end, so I loop up to 20 times waiting half a second each, stopping once the state is GameOver. I then assert GameOver first, so a timeout fails clearly and is not mistaken for an XP mismatch. I check that Alice's levelProgress is positive, so the equality can't pass trivially at zero. Finally I assert Bob's levelProgress equals hers. This assumes Alice and Bob land on the same team, which probably depends on how StartMatch assigns teams and still needs a look.